The server-list reply (command 922) is read for its command ID and nothing else. The realm list and the realm the player last logged into never reach the client. The client needs that data to show the realm choice and to log a character into a realm.

Right now the reply's FromBinary reads the ushort Command_Id and stops, so the realm list the server sends is never parsed. The new server-list request will copy each realm's id, name and state into LorronexAccount. It will also store the last-logged realm, which the character-login request later sends as its realm byte. Both requests need fields on this command to read from. The wire layout follows the command ID with a byte for the previous realm, a byte count of realms, and then one record per realm. I'll read them in that order.

For the per-realm record I'll use a RealmInfo type in DataManage with its own FromBinary. NPCList and the new CharacterInfo, used by the 914 character-list reply, follow the same pattern. I'm not inlining the field reads here. Because the count is a byte, the array can hold at most 255 realms. A count of zero should give an empty array, not null. A test should feed a known byte stream and check the realm count, each id/name/state, and that the reader ends at the right position.